Clicking 进入 on an exam in the start window fetches the exam's detail, but nothing opens afterwards. The window is simply re-enabled and the user is stuck on the exam list. Entering an exam should open that exam's main working window in place of the start window.

Today btnEnterExam_Click takes the row's ExamInfoViewModel from the button's Tag and disables the window. It then reads the exam detail on a worker thread and marshals back through the dispatcher. On failure it shows "获取考试详细信息失败" and returns. On success it does nothing further. The lambda already holds both exam and examDetailInfo on the UI thread, so the success path is the natural place to build a MainWindow from a MainWindowViewModel of the two, show it, and close this window.

One subtlety is that the tray menu shows and hides Application.Current.MainWindow. So I reassign that to the new window before closing this one, or the tray would point at a closed window. I should also check that closing the start window does not shut the app down before the new window is registered; the shutdown mode still needs a look. MainWindow's own Closed handler calls Shutdown. The failure path must stay unchanged, leaving the user on the list. That relies on the detail fetch returning false on an exception rather than reporting success.